Under Mono (on Linux), looking up which user owns a process fails, because the owner lookup relies on WMI, which Mono does not provide. It should return the process owner on Linux as well. It should still report "NO OWNER" when the process cannot be found, so callers do not break.

GetProcessOwner currently builds a Win32_Process query and runs it through ManagementObjectSearcher. That is a WMI call, and WMI does not exist under Mono, so on Linux the lookup cannot work. Main.IsMono already tells me which runtime I am on. I will branch on it at the top of the method and leave the Windows path unchanged. On Linux, /proc/<pid>/status holds a "Uid:" line whose first value after the label is the real uid. Reading that file is simpler than running ps or calling into libc. I will split on tabs and spaces with empty entries removed, so the field spacing does not matter.

The result is a numeric uid, not a user name, which differs from what the Windows path probably returns. Any caller that compares owners by name needs a look. If the process has gone, or the file has no Uid line, I return "NO OWNER", as the doc comment promises. A test should check two cases: the current process pid gives the current uid, and a pid that does not exist gives "NO OWNER".